Two trigger-panel problems should be pinned by the test. The first click on a row's condition link does not move to the next link; it takes a second click to get from the shown link to "Or". Closing the scope panel also appears to drop the rows' trigger conditions from the configuration, when it should keep them.

The test now clicks lblCondition twice before asserting "Or". I think that hides the link bug. selectedLinkIndex seems to start as the index the next click applies, not the one after the link already shown, so the first click re-applies the current link. Once the index is taken at click time as the link after the shown one, a single click has to reach "Or". I'll drop the second click so the test fails if that regresses.

Unload removes every trigger row through RemoveTriggerControl with toDelete set. LoadData suppresses presenter notification with the loading flag, and Unload probably doesn't, so unloading likely tells the presenter to delete the conditions. After the existing mode/delay checks, I'll call session.Window.Panel.Unload() and assert that trigger.TriggerList[0].SetConditions still holds only "Motor/Speed". That must match what the test set earlier, which I still need to check. Unload walks selectedTriggersList, so a row whose parameter was changed must be registered under its new key for Unload to remove it.